The login screen and the tooltip call sites no longer build against the reworked shared client extension helpers. The boolean read of the "remember login" checkbox and the tooltip placement need updating so everything compiles again. Saved-password behaviour and how tooltips appear must not change.

The login code reads the remember checkbox with `InputValueManager.Get(...).ConvertBool(false)`. When it is true, it stores "LSLOk_IsSavePw" as "1". The error tooltip is shifted 20 units to the left and shown with `Move(position, position)`, then faded in by `Alpha(0, 1, 250, true, true, 5000)`. The extension helpers were reorganised, so `ConvertBool` probably no longer resolves. The two-argument `Move` form also probably no longer matches a single overload. I switch the checkbox read to `ToBool(false)`, keeping false as the fallback. I give `Move` its remaining arguments explicitly as 0 and false, rather than adding back a short overload that could be ambiguous. I still need to check that 0 and false equal the old defaults, so the label is placed at once with no extra motion.

Another namespace probably also defines a type called `Extensions`. I add a using alias so `Extensions` in this file means the unity client one. The same `Move` fix goes into the dialog and room tooltip code. Tests should check that a ticked checkbox still saves "1", and that tooltips still sit 20 units off and fade over 250 ms.